After a circle fit, the red overlay is drawn at about twice the fitted size, so it doesn't trace the edge that was found. For ellipses, the ovality box can show a value below 1 when the fit returns the axes in the other order. Both should match the fitted shape, with ovality always at least 1.

In the circle path I pass `diameter` straight into `DrawCircleOverlay`. That parameter is probably a radius, which would explain the circle drawn at double size while the numbers beside it are right. Halving the value at the call site fixes the drawing and leaves the helper alone, which I assume other callers share; I still need to confirm that. For ovality, the text box computes `major / minor` from the raw regression output. The existing comment already says these are unsorted, so the ratio drops below 1 when the regression swaps them. `semiMajor` and `semiMinor` are what the axis boxes show, and I take them to be the ordered pair, so dividing those keeps the shown ratio consistent with the shown axes and always at least 1.

That stale comment goes too. A degenerate fit with a zero minor axis would still produce a meaningless ratio; I'm not changing that here. Tests should cover a rotated 200 by 120 ellipse, checking that ovality lands near 1.67 and that the axes, centre, rotation and diameter agree. They should also cover a circle fit under each edge method and polarity, checking that the reported diameter is close to twice the drawn radius.